The rule for "a completed page pays its reward only once" is copied in two places: the page-completed dialog that grants diamonds, and the item controller that unlocks outfits for sticker pages. The copies can drift apart and pay a page twice or never. There should be one shared rule that both paths use, with no change in what players receive.

Right now `OnEnable` in `PageCompletedDialog` checks three things: that a "PageCompleted" key exists for `pageCompleted`, that no "PageRewardClaimed" key exists, and that the page is not in `straneSaOdecom`. It then sets the claimed key and calls `PovecajBrojDijamanata`. `ItemsControllScript` repeats the same key check and marking for each entry of `straneSaOdecom`, building the key from the number turned into a string. I plan to move the check-and-mark into one public static method on the dialog that returns true only on the first claim. Concatenating the int gives the same key string, so both callers can pass page numbers directly.

Order matters because the helper marks the page as claimed. The dialog has to test `straneSaOdecom` membership first and rely on `&&` short-circuiting. If it called the helper first, it would mark outfit pages as claimed, and the item controller would then never unlock them. Tests should check these cases: a completed page returns true once and false after that; an uncompleted page is never marked; an outfit page opened in the dialog stays unclaimed, so the controller can still unlock its items.